The managed wrapper for the native Opsive `Ability` class has nowhere to keep its native handles. Its static constructor is documented to look up each native field and method once and cache the result so later calls skip the lookup, but the class declares no storage for those handles, so the wrapper cannot hold its lookups and is probably not usable as it stands. I want `Ability` to keep a cached handle for every native field, property accessor and method it mirrors, overloads included, so the wrapper works and matches the other character-controller wrappers.

Right now `Ability` in `Il2CppOpsive.UltimateCharacterController.Character.Abilities` imports only `Il2CppInterop.Runtime` and has a static constructor. A comment in that constructor says the assembly, namespace and class names must match the native metadata exactly. The summary above the constructor says it caches each native field and method so later calls don't repeat the lookup. What the class lacks is any static member to hold those handles. The constructor body and the instance accessors probably assign or read per-member handle slots, and without declarations for them the wrapper can't compile or can't cache anything.

The fix is one `private static readonly IntPtr` per native member, plus `using System;` so that `IntPtr` resolves. I'm choosing individual readonly statics over a name-keyed dictionary or doing the lookup on every call. A readonly static can only be assigned in its declaration or in the static constructor, which matches the "resolve once" contract in the summary. Reading it is a plain field load on every property access, which matters for hot paths like `Update`, `UpdatePosition` and `OnAnimatorMove`. It is also the pattern I'm applying to `CharacterLocomotion`, `FirstPersonPerspectiveItem` and the ranged item action class, so the wrappers stay consistent.

Naming carries most of the risk. Field handles are named after the native field, such as `m_AbilityIndexParameter`, `m_StartAudioClipSet` and `m_ActiveInput`. Method handles encode name, visibility, virtual/new-ness, return type and parameter types, such as `get_Enabled_Public_Virtual_New_get_Boolean_0`. That encoding is what keeps overloads apart. `StartAbility` has a no-argument form and an `Int32` form. `StopAbility` takes either one or two `Boolean`s. `AbilityStarted` appears both as a protected virtual with no parameters and as a `Boolean` overload. `AddForce` and `AddRelativeForce` each have three forms, and `SetAbilityFloatDataParameter` has two. If two overloads collapsed onto one name, one of the native calls would silently hit the wrong method. Each declared name also has to match, character for character, whatever the static constructor assigns and the accessors read.

There are a few edge cases to handle carefully. The generic helpers `GetComponent`, `GetAbility`, `GetAbilities` and `GetEffect` only get a handle to the generic method definition. Calling them probably needs a per-`T` instantiation at the call site, and I should check how those call sites build it. Some properties are getter-only (`IsActive`, `StartTime`, `CheckForAbilityMessage`, `Starter`), while others are setter-only (`AbilityMessageCanStart`, the protected `AllowRootMotionPosition`/`AllowRootMotionRotation` setters). I should declare only the accessors that really exist natively, because a lookup for a missing accessor would fail during type initialization and make the whole type unusable.

Beyond this file, the same declarations go into `CharacterLocomotion`, the ranged item action wrapper and `FirstPersonPerspectiveItem`. The latter also needs `using System;`. For each one I need to confirm that every slot its static constructor references is declared, and that nothing is declared without being assigned, since an unassigned readonly static stays zero. The other changed files should get the same check.

A test should first pin down that the project builds. At runtime it should force `Ability`'s type initializer to run, for example by touching the class pointer, and then use reflection to read every static `IntPtr` field whose name starts with `NativeFieldInfoPtr_` or `NativeMethodInfoPtr_`, asserting that none is `IntPtr.Zero`. A second assertion should check that the handles for overload pairs differ, such as the two `StartAbility` forms and the two `StopAbility` forms. Running the same check over the other wrappers would catch naming drift early.